The upload list control uses unclear names: the helper that shrinks the panel by one row is called `ftheight`, and the loop variable over report uploads is called `client`. Readers misread what the code does. Give both names that say what they mean, with no change in behaviour.

The `ftheight` method takes 23 off `this.Height` and off `bcGroupBox1.Height`, and possibly off more controls further down. The removal path calls it when `bcPanel1.Height` is over 25, otherwise it takes a different branch. The name says nothing about this. In the rebuild loop, each `PIS.Web.REPORT_UPLOAD` item is called `client`, though it is an upload record whose `UPLOAD_NAME` becomes a button's `filePath`. I'm renaming the method to `ShrinkOneRow`, since it drops the layout by one button row, and the loop variable to `upload`. This matches the same kind of naming cleanup going on in nearby forms.

The method is private, so any other callers can only be in this class. I still need to search the class for every `ftheight` reference, including any handler wiring, so the build holds. Behaviour must not change. A check is that adding and removing uploads still resizes the panel and group box exactly as before, including at the 25-pixel threshold.